Two lookup methods on the control collection, FindControlByControlID and FindControlByNodeName, each store their result in a local variable only to return it on the next line. That is needless noise. Tidy them so they return the query result directly. Behaviour, including the exceptions they throw, must not change.

FindControlByControlID calls First with a predicate that checks for a non-null control ID and compares it to the name. The result goes into cameraControl, which is returned straight away. FindControlByNodeName does the same inside its try block: it builds a list of controls whose node name matches and stores it in cameraControlList before returning it. Neither temporary is used for anything else, so both can be folded into the return statements. The comment about First throwing InvalidOperationException still holds and stays. I am deliberately not switching to FirstOrDefault, because that would change the contract callers may rely on.

Edge cases are unchanged. No match still throws from First. A GetNodeToControl that returns null still throws inside the try and goes to the existing catch. Because this is purely cosmetic, nothing else needs to change. Any tests should confirm the thrown exception on a missing ID and the returned list contents for a node name.